The parsed message types expose the talk group and unit ID under misleading names, `MajorVersion` and `MinorVersionText`. Every caller that builds call records, unit records or display text has to remember that "major version" means talk group and "minor version text" means unit ID. The properties should be named for what they carry, and every caller updated to match.

In this file, each branch for `basicMessage`, `shortMessage` and `extendedMessage` fills `text4` from `MajorVersion.ToString()` and `text3` from `StripComment(MinorVersionText)`. The values are right, but the names give no hint that they hold the talk group and unit ID. Other files rely on the same mapping when they build `UnitCallRecord` and `UnitRecord`, passing `MajorVersion` to `IdToString` and `ResolveAlias` and `MinorVersionText` into `UnitId` and `RawUnitId`. A version-like `Version` property also feeds `Rssi`, so the current names make that confusion easy.

I am renaming the properties on the message classes to `TalkGroup` and `UnitIdText` and updating every reference. Adding aliases alongside the old names would leave two names for the same value. The change only renames things, so the `StripComment` calls, the `Edition` check against `StringTable.ReadString(554)` and the concatenated text stay as they are. Other users of the old names still need a search so the build compiles. A test should check that a parsed message gives the same talk group and unit ID strings as before.